Reading plugin settings in the proximity sensor code is noisy and easy to get wrong. Nearly every check on a persistent setting (platform type, sensor category, snooze state, user selections) or on a plugin setting's value (notification toggles, notification timing, plugin state, snooze timer) wraps it in an explicit cast to the type it should already have. A wrong cast only shows up at run time. Call sites should read these values directly in their real types, with the compiler checking the comparisons, and plugin behaviour should stay exactly as it is now.

Today nearly every place in this plugin that reads a persistent setting casts it first: `(PlatformType)PersistentSettings.PlatformType`, `(SensorCategory)PersistentSettings.SensoryCategory`, `(bool)PersistentSettings.IsODSnoozeActive`, `(SettingsValueType)PersistentSettings.OnLookerUserselection`, and so on. The plugin settings are handled the same way: `(bool)Settings.Settings.ODNetworkNotification.Value`, `(NBCPNotificationMode)Settings.Settings.ODNetworkNotificationTiming.Value`, `(bool)Settings.Settings.State.Value`. These casts say nothing that the setting's declaration doesn't already say. They also mean a mismatch between the stored type and the cast only fails at run time. Some call sites already compare without a cast, for example `PersistentSettings.PluginStateUserselection != SettingsValueType.NotSet`. That suggests the persistent values are typed wrappers, probably `ConfigValue<T>`, which already convert to their underlying type. So most of these casts are redundant.

The need is to make the types carry the information so that every reader can drop the cast. On the persistent side, I want the wrapper's implicit conversion to do the work. On the plugin settings side, `Value` is probably weakly typed today, so each setting's value has to be exposed in its real type: bool for the notification toggles and State, `NBCPNotificationMode` for the timing settings, and int for `SnoozeTimer`. That part lives in other files and needs a look there. In this file I then change the call sites in `TryStopODSnooze`, the NBCP network-change handling, the NBCP initialization guard, `RefreshOnlookerState`, `RefreshAdaptiveDimmingState`, and the ADL check next to the intel service startup type.

The code offers one alternative. There are accessor methods like `GetPlatform()` and `GetSensorCategory()`, and every caller could be routed through them. But those methods currently just cast too, and they don't cover the booleans or the user-selection values. Keeping the casts and only tidying them would leave the run-time risk in place. Typing the source fixes every call site at once, including the accessors, which become plain returns.

I need to watch overload resolution. Expressions like `PersistentSettings.IsODSnoozeActive == true` and `PersistentSettings.PlatformType != PlatformType.ADL` now compare a wrapper against a value. If the wrapper defines its own equality operators as well as an implicit conversion, the compiler could find the comparison ambiguous. Worse, it could pick reference or wrapper equality instead of value equality. I need to confirm that these comparisons resolve to the underlying value's equality. Assigning `bool desiredState = PersistentSettings.IsOnlookerEnabledByUser` relies on the implicit conversion to bool. Elsewhere, `PersistentSettings.SensoryCategory.ToString()` is passed into annunciator messages. If that is called on the wrapper, its `ToString` has to print the underlying value, or the messages will change.

Other files have the same casts, including the settings change handler, the sensor helper, and the plugin's start and stop code. Those need the same treatment so the pattern doesn't survive half-converted. Casts that go the other way, such as assigning `(ConfigValue<SettingsValueType>)(...)` into `PersistentSettings.PrivacyEnabled`, are conversions into the wrapper and not redundant reads, so I leave them alone.

Tests should pin down that behaviour is unchanged. On a non-ADL platform, the startup-type path returns early. `TryStopODSnooze` returns early unless the category is Internal. A new network triggers the onlooker and adaptive dimming notifications only when their toggle is on. A known network re-triggers only when the toggle is on and timing is `OnConnectionChange`. NBCP initialization aborts when State is false. `RefreshOnlookerState` and `RefreshAdaptiveDimmingState` force the desired state to false when the user selection is anything but NotSet. `RefreshOnlookerState` also forces it to false when the OD snooze is active. A check that the wrapper compares by value would catch the overload risk.